The main logistics client form's mouse handlers for dragging the window are still named after a chat client form (ChatClientForm_MouseDown/MouseMove/MouseUp), while its other handlers follow the LogisticsClientForm naming. Rename them consistently, so readers and tests can find them by the form's real name, without changing drag behaviour.

The form's MouseDown handler records drag state when the left button is pressed, MouseMove moves the form while dragging, and MouseUp clears isMouseDown. The code works, but these three handlers carry a ChatClientForm_ prefix. Load and FormClosed are already LogisticsClientForm_Load and LogisticsClientForm_FormClosed, so the leftover name probably comes from code shared with a chat form and is simply misleading. I rename the three to LogisticsClientForm_MouseDown, _MouseMove and _MouseUp and leave their bodies untouched.

A rename alone would break the build. The designer file wires this.MouseUp, MouseDown and MouseMove to these methods by name, so those subscriptions have to change with it. The drag test calls the handlers through reflection with Ui.Call and string names, so a stale name there only fails at run time. Those strings must change too. The test should still pin down the behaviour. Pressing the left button at (100,100) and moving to (130,90) shifts the form by (+30,−10). After MouseUp, a further move must not shift it.